The example host always runs the game at a 1024x768 screen. We need a way to pick the screen size from the command line. That lets us see how the HUD, menus and on-screen sticks lay out on other resolutions, such as a phone's, without changing code.

Program parses its arguments in a switch over each option name. Options that take a value, such as --platform or --prefs, read the next argument as that value and step the index past it. Anything it does not recognise prints the usage line and returns 2. There is no option for the screen, so every run uses the host's default of 1024x768. I'll add a --screen case that takes a value written as <w>x<h>. It splits the value on 'x', parses both parts as ints, hands them to EngineHost.SetScreen and advances i like the other valued options. The usage string and the doc comment both need the new option, with its default.

A malformed value, like a missing 'x' or something that isn't a number, will throw from int.Parse or the array index. The other options handle bad input just as loosely, so I'll accept that here too. Before relying on SetScreen, I still need to check that it exists on EngineHost and takes effect before the game starts. A check should confirm that passing --screen 800x480 makes the game report 800x480 and that the HUD draws inside it.